Work pieces for the galnerel_1c and galnerel_2c state machine types are not converted to device byte data when work piece XML is read: the type switch falls through to default and no data is produced. Both variants need the same handling that gripper and pump machines already get.

Right now this method fetches the Gripper_Interface and Pump_Interface singletons, takes the first descendant element (the object written by ParseDateOfWorkPiece), and switches on E_STATEMACHINE_TYPES. Each known type deserializes into its own Description profile and calls that interface's WorkPieceToByteArray. The galnerel types have no case, so they reach default and bData is never set. That is the whole gap: the switch simply lacks a mapping for this machine family.

I'll fetch Recb_Interface through its GetInstance accessor alongside the others. I'll add galnerel_1c and galnerel_2c as stacked cases that deserialize into Description.GalneRel.Profile and pass the result through the same dynamic dispatch into WorkPieceToByteArray. I'm sharing one case on the assumption that both variants use the same profile class. I still need to confirm that Recb_Interface has a WorkPieceToByteArray overload accepting that profile, because with dynamic a mismatch only fails at runtime. A test should load a saved galnerel work piece for each variant and assert that non-empty byte data comes back.